When a purchase is short on vouchers, the resource checker charges gems for the whole voucher price instead of just the missing vouchers, so players who already hold some are overcharged. Only the shortfall should be converted. The resource-need popup's voucher shortcut must still charge what it charges today.

In its voucher branch, the resource checker sets needAmount to the full itemPrice and multiplies it by the voucher-to-gems rate. I am changing it to subtract the user's current vouchers first, so general callers pay only for what they lack. The resource-need popup is different. It passes priceInCurrency times getRequireItemCount, which is probably already the shortfall. Under the new rule the checker would subtract the held vouchers a second time and undercharge.

So when the buy type is kItemVoucher, the popup adds the held vouchers to the price it passes. The checker's subtraction then cancels out, and the converted amount stays exactly priceInCurrency * count. The other option is a special flag on the checker, but that would spread the special case into every caller. The shouldSkipAddition path still uses a price of 1 per item. getVouchers is cast to int, and its return type still needs a look. A test should fix held vouchers H and count C, and check that the gem cost equals the ceiling of C * price * rate, whatever H is.